The explosion effect code is hard to read and partly misleading. Its update loop computes a frame delta it never uses. In the part-destruction path, the local that holds the normalised mass is named as if it were a time delta. The explosion's size is set from an unrelated self-destruct timing constant. Please tidy this so the code says what it means, without changing how explosions look or sound.

In Update, both branches of useUnscaledTime assign dt as well as curTime, but only curTime feeds the life calculation, so dt is dead and can go. The Shockwave update has the same unused local. In the part explosion helper, the value named delta is really Mathf.InverseLerp(0.25f, 1, mass), the part's mass mapped onto 0..1. It drives volMul and pitchMul, so I'll give it a name that says it is a mass fraction. The effects code elsewhere uses names like lifeFrac, which fits.

The more important fix is explosion.maxSize = SELF_DESTRUCT_TIME. A size borrowing a timing constant is a coupling bug waiting to happen: retuning self-destruct would quietly resize this explosion. I'll write the size as a literal 1.5f. I still need to confirm that SELF_DESTRUCT_TIME holds that value today, so nothing changes on screen. The PartBase damage reaction has a similar misuse of COLOR_BUFF_FADEIN, which I'll replace with its own literal in the same pass. I'm not adding a new shared constant, because the whole point is to stop unrelated meanings sharing one value. A check worth keeping is that maxSize, maxLife, volume and pitch come out exactly as before.